Several types in the Valheim side of the mod carry mangled names in which the letter after "SolvaLia" has been swallowed: SolvaLiaeal, SolvaLiaoundscape, SolvaLiaerverCheck, SolvaLiahelter. They read like typos, they are hard to search for, and they do not match the project's Solvalia namespace spelling. Anyone reading the seal logic, the detail panel, or the tests has to guess what "Liaeal" means. They should be renamed to readable names consistent with the Solvalia prefix, with identical behaviour, and every caller and test should be updated so the build and test suite stay green.

Right now the gate detail panel code calls SolvaLiaeal.Get, SolvaLiaeal.Request and SolvaLiaeal.RowToken for the sealed side of a gate. That happens when a seal button is pressed, in SealSummary, when the seal buttons are refreshed, when the row token for the list is built, and in the check that decides whether an entry differs from defaults. The class itself stores and reads which side of a gate is sealed in the ZDO, and turns a sealed side into a row token. Nothing is wrong with its logic. The name is simply garbled: "Seal" lost its capital S and ran into "SolvaLia". The same thing happened to the soundscape, server-check and shelter names.

This is a pure rename. SolvaLiaeal becomes SolvaliaSeal, with lowercase "valia" and a restored "Seal", matching the Solvalia namespace. The sibling types get the same treatment: SolvaliaSoundscape, SolvaliaServerCheck, SolvaliaShelter. I could add aliases or keep the old names as forwarding shims, but these are internal static classes and components within the mod, so a clean rename with every call site fixed is simpler and leaves no dead names behind. The argument lists stay as they are, including the gate ZDO and the PortalSealedSide values None, Front and Back, so behaviour does not change.

Edge cases are mostly about strings rather than symbols. The tests look up "SolvaliaShelter" by name among a gate's parts, and they match a Light named "SolvaliaSoundscape". So any GameObject or Light names derived from the type name, for example via nameof or typeof(...).Name, have to produce the new spelling. I still need to check whether those names are literals somewhere. The tests also clear a static "Storms" dictionary on the soundscape type through reflection, so that field name must stay. Log lines such as "sealed side Back." and the localization keys are unaffected.

Beyond this panel, I have to update the gate component's hover text and its AddComponent setup, the list builder's SealedSide and server-mod hint, the seal class file itself, and the test files. The existing tests are what pin this down. They check that sealing a side refuses crossing with "This side is sealed", that locked gates refuse seal changes from peers, that the soundscape component is attached, and that the shelter parts appear only where the climate spreads. If all of these still pass under the new names, the rename is complete.